The wizard end-to-end test checks the log file only loosely. It confirms that the warnings header comes before the clip log and that "打开图层失败: 无" appears somewhere, but it never checks that this failure actually sits inside the warnings section, indented under its header. The fixture and setup are also wordier than they need to be. I want a compact test that pins down where the layer failure lands in the log: after the warnings header and its indented block, and before "裁剪日志:".

Right now the test writes a map with an extent and three layers ("无", "线", "注记"). It puts the stub bin directory on PATH through a local variable and runs the wizard. It clicks the log hyperlink by invoking LinkLabel's non-public OnLinkClicked with a constructed LinkLabelLinkClickedEventArgs. Then it reads "城/城.log". The two assertions together allow the "打开图层失败: 无" text to appear anywhere, even after "裁剪日志:" or outside the warnings block. That is weaker than the behaviour I care about.

I am tightening the ordering. The index of "裁剪过程中曾产生以下警告信息:\n\n  " must be at least 0 and no greater than the index of "打开图层失败: 无". That index must in turn be less than the index of "裁剪日志:". Using Assert.InRange with the failure's index as the upper bound also covers the case where the failure text is missing: its index is -1, so the range is empty and the check fails. Including "\n\n  " in the searched string also checks the blank line and indentation that follow the header.

For the fixture, I am dropping the "0 0 100 100" extent and the "注记" layer, since only the broken "无" layer matters here. I need to confirm that the map reader accepts a header line with no extent. Invoking OnLinkClicked with a null argument only works if the wizard's handler ignores its event args, so that still needs a look. Inlining the PATH setup and the hyperLinkLog lookup is cosmetic. The neighbouring ConvertTests are getting the same kind of compaction, so the two files stay consistent in style.